In the electric wire script, the loop variable that walks over Marco's colliders is named `sliderCollider`, but it holds one of Marco's colliders, not the slide collider. It sits right next to `SlideCollider` in every `Physics.IgnoreCollision` call, so a reader can easily mistake which collider is which. The name appears in three places, including the re-enable paths. It should describe what it holds, with no change in behavior. This is part of a wider naming cleanup.

In three places the script finds the `MonkeyMarco` object with `FindObjectOfType`, loops over `marco.GetComponentsInChildren<Collider>()`, and calls `Physics.IgnoreCollision(SlideCollider, ...)` for each collider. The first is the not-grounded setup. The other two come just after `SlideCollider.enabled = true` and set the ignore pairs again, per the comments. The loop variable is called `sliderCollider` everywhere, which nearly matches the `SlideCollider` field it is paired with. That suggests the wrong thing: the variable is one of Marco's colliders, and this is what keeps Marco off the wire so only Lulu rides it. I'm renaming it to `marcoCollider` in all three loops so the two arguments read as "slide versus Marco".

I considered pulling the repeated find-and-ignore block into a helper, since the same loop appears three times. I'm holding that back so this step stays a pure rename, in line with the other renames in this cleanup pass. Because the variable is local to each `foreach`, there's no chance of a clash or shadowing, and nothing outside the file refers to it. Behavior should not change. A quick check is enough: Marco still passes through the slide collider, both at start and after each re-enable, and Lulu can still ride the wire.